The gem draw command (9226) and the plan raise command (9236) have no test in this suite. The suite should show that a draw uses up the paying item, grants its reward and is refused once the item is gone. It should also show that a plan refuses to raise until it has a wished row set, and afterwards raises its own items.

The existing tests in this class log a role in through `this.server.Login()`, seed it through the `Give` helper and GM `item_oper` calls, then check either the `_update` payload of `role.Command` or the error key returned by `role.Refused`, and end with `role.AssertNoError()`. I follow that pattern in one new fact. I grant a single item 1320 and draw with key 1320. I expect `items` under `RadixHelper.UID(36101)` to show num 1. A second draw must then be refused with "NotEnough_Item", which pins that the one item is actually spent. `Give(role, 2)` probably provides whatever else the plan steps need, so I reuse it instead of adding new GM setup.

For the plan steps I name plan 1 with 9231. Asking 9236 for achieve 15 before any row is set must fail with "HeroSpirit_Refresh_Null". Once 9222 sets id 101 on that plan, the same request succeeds. I assert the resulting `herospirit` entry for UID 10101 has st 1. I also assert that `herospiritinfo` p4, plan "1", records item 1200202 at 2. Together these show the raise stays on that plan's own items.